The education level loader breaks when the XML file starts with an XML declaration or a comment: it takes that leading node as the root and finds no entries. While a reload is running, other readers can also see an empty or half-filled list. The loader should accept ordinary XML files with declarations, and the list should only ever hold a complete set of entries.

Right now the loader sets educationLevelList to a fresh empty list before it checks whether the file exists. It then fills that same shared list one entry at a time. So anyone reading educationLevelList during a load sees it empty and then growing. The root is taken as xmlDocument.ChildNodes[0], so a file that opens with an XML declaration or comment yields that node instead of the element. Its children are not the expected entries, and the load produces nothing useful.

I'll build the entries into a local list and assign educationLevelList only when finished. When the file is missing, I still publish an empty list, so old entries are dropped as before. For the root, DocumentElement is the right choice: it skips declarations, comments and processing instructions. Indexing ChildNodes more cleverly would only be fragile. A test should load a file with a leading declaration and comment and get the same entries as without them. It should also check that a missing file leaves an empty list. If parsing throws, the old list probably stays in place, which beats a partial one.